The version-tracking table is created as a plain DatabaseVersion table on both SQL Server and MySQL. That generic name can clash with tables other software keeps in the same database. The table should carry an application-specific TDS prefix so it is clearly ours and does not collide.

The routine branches on blnIsMySql. On SQL Server it creates [dbo].[DatabaseVersion] and on MySQL a plain DatabaseVersion. Each version has three nvarchar(10) NOT NULL columns, Version, Major and Minor, and each runs through RunSqlResumeNext. The name is generic, so in a shared database it can collide with another product's table. Because errors are swallowed, a CREATE that fails on an existing table would pass unnoticed, and we could then read someone else's version data. I am renaming the table to TDS_DatabaseVersion in both branches and leaving the column definitions and the dbo schema as they are.

The rename only helps if every other place that reads or writes DatabaseVersion, such as version queries, inserts and upgrade checks, also uses the new name. Those places still need a look. Existing installations probably already hold the old table, so someone needs to decide whether to migrate or copy its row. Otherwise the upgrade logic may conclude the database has no version. A test should create a fresh database on each engine, then confirm that TDS_DatabaseVersion exists and that a version round-trips through it.